When a realtor opens "Dados da ordem" for a launch service (an "Empreendimento", like Fernanda's 7004) and saves, the order stops being a launch. It loads with "Comprar" unselected and is saved back as a plain sale or as a rental. A launch should open as a purchase and stay a launch after saving.

The order data view model only recognises two values of locacao_venda. On load, SelectedInterest goes to the second Interest entry only when the value is exactly "V", so "E" falls through to index 0. On save, the order gets "L" when Rent is set and "V" otherwise. A launch is therefore shown with the wrong interest, and saving it writes over the "E". I will treat "E" like "V" when choosing the interest. On save, I will keep "E" if the loaded data had it and the realtor did not switch to rent, so switching to rent still yields "L". I am not adding a third interest option, because a launch is still a purchase as far as the realtor is concerned.

On the test side, I will make the existing OrderData helper take a service code that defaults to 7002, so current tests keep working. A new test will open 7004 and check that "Escolha: \"Comprar\"" appears. It then saves, confirms the alert, goes back, and checks that the service list row still reads "Cod. 7004 | R$ | 650.000,00 | Empreendimento".